Loading a settings file on top of defaults registered with AddSetting doesn't work: the values read from the file are appended after the existing entries, so the old defaults shadow them. Saving also fails when any setting has no value yet, which shows an error and leaves the file half-written. Loaded values should override existing entries, and saving should always succeed.

In Read, each general setting parsed from the file is added to m_Settings unconditionally. A name already registered through AddSetting therefore ends up in the list twice. Lookups probably find the earlier default first, so the file's value is ignored. The fix is to check FindSetting for the name first. If it exists, I overwrite its Value; if not, I append. Camera settings are still cleared before reading, so this only concerns the general list. I'm not changing the rule that a missing file leaves everything untouched. The doc comment describing the shadowing needs to be rewritten to state the new behaviour.

In Write, both the camera loop and the general loop call setting.Value.ToString(), which throws on a null value. The existing comment even admits this leaves the file partly written. I treat the two cases differently. For cameras, I write an empty string when the value is null, so every camera keeps its full set of property names on reload. For general settings, I simply skip null entries, since an absent entry just means "unset". The alternative of validating up front and refusing to save would still block the user, which is what I want to avoid.

Tests should cover:
- Reading a file over an AddSetting entry gives exactly one entry, holding the file's value.
- Writing with a null camera value produces an empty attribute.
- Writing with a null general value omits that entry.